Dismissing the confirmation window without confirming, for example with the title-bar close button, runs extra closing logic that serves no purpose and risks an error while the window shuts down. Closing without confirming should simply close the window and never run the confirmation callback.

Right now the window tracks a `confirmationTriggered` flag. A `Window_Closed` handler checks it and calls `this.Close()` when the user did not confirm. By the time `Closed` fires, the window is already closed. Asking it to close again from inside that event does nothing useful at best, and at worst it can throw during teardown. The flag exists only to feed that handler. `confirmButton_Click` already invokes `ConfrimationCallback` and closes the window, but only when `confirmCheckBox` is checked. The cancel path needs no code at all.

So I will delete the handler and the flag rather than add guards around the redundant `Close`. The XAML probably attaches `Closed` to `Window_Closed`, and that hookup has to go too or the build breaks. A test should check three things. Closing via the title bar closes cleanly with no exception and no callback. Confirming with the box checked runs the callback exactly once and closes the window. Clicking confirm with the box unchecked leaves the window open.